Several coroutine names in the bike controller are misspelled ("Partical", "Roatate"), and the same kind of typo appears in the home and road scripts. That makes them hard to search for and read. The wanted outcome is correctly spelled names with the game's behaviour left exactly as it is.

The bike script has two misspelled coroutines. StopParticalEffect only waits one second, and the crash branch starts it every frame while crash is true. BikeRoatateOff flips rotateToggle every 3 or 4 seconds, and its summary comment repeats the typo. Because these methods have no access modifier, they are private to the class. The crash branch calls StopParticalEffect directly rather than by a name string, so the compiler will catch any call site I miss. I am only renaming. The coroutine bodies and the per-frame start stay as they are, because this is a spelling cleanup and not a behaviour change.

The risk is a string reference. Something like StartCoroutine("BikeRoatateOff") or StopCoroutine with a name string would break silently after the rename. So I need to search the project for the old spellings, including where BikeRoatateOff is started. I also fix the doc comment. The matching renames happen in Home and RoadMove: WaitForQuiteApplication and the CarNControlle coroutines. The test is that the project builds cleanly and no occurrence of the old names remains.